Several local variables in the reel-stopping operation and its hype subclass have names that hide what they hold: `kills`, `added`, `s`, `howManySymbolsAround`, `valueOfVisibleIndex`, and a misspelled `speecInc`. Anyone reading the wild-burst skip, the stop-sound fallback, the payout z-ordering, the tall-symbol cut-off VFX or the hype speed ramps has to work out each variable's meaning from context. Rename these locals so each name states what it holds. Reel-stopping behaviour, sounds, VFX asset names and speed ramps must stay exactly the same. The aim is to make these paths easier to review and safer to change later.

The reel-stopping code works, but its locals read badly. In the wild-burst branch of `StopAllReelsOperation`, `kills` counts the entries in `WildBurstVFXPoints` whose one-based X equals `reelIndex + 1`. When that count reaches `VisibleSymbolsPerReel`, the loop continues and skips anticipation and the stop wait for that reel. Nothing is killed. The value is the number of bursts on this reel, so I'll call it `burstsOnReel`.

In `OnReelStopped`, the result of `PlayReelStopSound` is stored in `added`, and `PlaySymbolHitSound` runs only when it is false. The comment next to it says the symbol hit sound is a fallback for when no anticipation hit sound played. `playedAnticipationSound` says exactly that, and the `== false` check then reads as a plain sentence. In the z-depth loop, `s` holds `symbolViews[i].Symbol.Name` and is the key into `symbolPayouts`. `symbolName` costs nothing and makes the dictionary lookups self-explanatory. The z computation, payout times `Z_PRIORITY_AMOUNT`, is not touched.

`TrySpawnTallSymbolCutOffVFX` is the most confusing. `valueOfVisibleIndex` starts at -1 and is set to the first visible index whose symbol has `TotalPieces > 0`. It is then passed to `GetSymbolAtIndex`, so `firstPieceIndex` fits. `howManySymbolsAround` counts the visible positions whose symbol name matches that first piece, including the first one. The comment calls these pieces and notes they need not be adjacent. That count is compared with `TotalPieces` and also becomes the suffix of the VFX asset name, so `visiblePieceCount` matches both uses. I'm keeping the loop logic, the -1 sentinel and the null check exactly as they are. The comment that relies on a -1 lookup returning null still applies under the new name. This task is naming only, and I don't want a rename mixed with any change to which pieces get counted.

I could fold some of these into helper methods or make the burst count a LINQ expression. That would change the control flow of code that decides timing and sound, and it would make the review harder to check. A plain rename of locals has no effect on behaviour and no effect on anything outside each method. That is why I'm limiting the change to it.

The hype subclass `StopAllReelsHypeOperation` has the same problem: `speecInc` is a typo, and the value is not an increment. It is the running speed scale passed to `ScaleSpeed` on each of 10 steps. The slow tease adds 0.05 per step and the fast tease adds 0.5, and each step waits `hypeTime / increments`. Both coroutines declare their own copy, so I'll rename both to `speedScale` so they read the same. The step sizes, the step count and the later `ScaleSpeed(1.0f, true)` reset stay as they are. Since every renamed variable is local, no other files should need changes, but I'll still build the whole project to be sure.

Tests should confirm that nothing changed. A reel whose burst-point count equals `VisibleSymbolsPerReel` still skips anticipation, and one short of it does not. The symbol hit sound plays only when `PlayReelStopSound` returns false. A tall symbol showing fewer pieces than `TotalPieces` still loads the asset whose name ends in the visible count, and a fully visible one loads none. The hype ramps still reach the same speed scale after ten steps.